After a message is answered, its Answer action stays enabled in the toolbar. The message is already marked as answered, but the command's enabled state is never refreshed. Answering should immediately disable the Answer action so the toolbar shows it as unavailable.

AnswerMessageCommand is a Command whose can-execute predicate is !Model.IsAnswered. Command only re-evaluates that predicate when someone calls ChangeCanExecute, and nothing does. The view model's property-changed handler reacts to Model.IsAnswered by raising IsAnswered and AnsweredWith, but it leaves the command alone. So the button keeps whatever state it had when first bound. The doc comment even admits this and leans on OpenAnswerPicker re-checking. That guard stops a second answer, but the UI still looks wrong.

The natural fix is to call AnswerMessageCommand.ChangeCanExecute() in the same IsAnswered case. That is where the change already becomes visible to the view model, so there's no need to poll or subscribe elsewhere. I'll keep the OpenAnswerPicker check as a backstop and reword the comment to match. A UI test should answer a message and then check that the toolbar shows the Answer entry as disabled, in parentheses.